In SmoothFollow, the rotation-damping code and WallClipPosition still use opaque local names: num, b and vector. The comments explain the intent, but the names don't. Readers can't tell that one value is how far the camera sits along the start-to-target line, another is the rotation being eased toward, and the third is the offset from the wall-clip start point to the target. Please give these locals names that say what they hold, so the wall-clip and rotation logic reads on its own. Behaviour must stay exactly as it is now.

In the rotation branch, num is the fraction of the way along the line from wallClipStartPos to target. It is the distance from the camera to the start point divided by the distance from the start point to the target, and it falls back to 1f when there is no start point. b is the rotation the camera eases toward: a Lerp between the start point's rotation and the target's rotation by num, or just the target's rotation. The camera then Lerps from its current rotation toward b by Time.deltaTime times rotationDamping. In WallClipPosition, vector is target.position minus wallClipStartPos.position. It is used for the ray origin, which sits one sphereCastRadius behind the start point, for the ray direction, for the cast length of its magnitude plus one radius, and for the returned point, which is pulled six radii short of the hit and clamped at zero.

I'll rename num to blend, b to goalRotation and vector to startToTarget. These names match what the existing comments already describe. I'm keeping all arithmetic, call order and arguments identical. I'm also not folding the repeated normalized calls into a cached direction, because this change should only rename. All three are locals, so nothing outside these methods refers to them and no other file needs touching. I just have to make sure every use inside each method gets the new name and none is left half-renamed.

Edge cases are unchanged on purpose. The blend can still exceed 1 if the camera is farther from the start point than the target is. A zero start-to-target distance still divides by zero. Hits closer than six radii still return the start point. A test, if one exists, should pin down that for a fixed start, target and wall layout, the returned wall-clip position and the damped rotation come out the same as they do today.